The DICOM export code in the imaging library no longer builds against the current services library, and it cannot run off Windows. Its Tuple construction and the store-client response values do not match what the services library now provides. File paths for exported instances are also joined with a hard-coded backslash, which gives wrong file names on Linux or macOS. I want this exporter to compile again and to write files into real subfolders on any platform. Until then the new imaging and network tests cannot exercise the export and send paths.

The writer builds each output file name by joining `writerContext.DirInfo.FullName`, a literal backslash and `dicomDirRecFileName`. It then creates the missing directory from `Path.GetDirectoryName(fileName)`. On a collision it loops while the file exists, rebuilding the name from the directory, a backslash, the base name plus "_", and the extension. On Windows this works. Elsewhere the backslash is an ordinary file-name character. The "subfolder" becomes part of one long name in the parent folder, and `GetDirectoryName` no longer returns the folder that was meant. The collision loop repeats that error. Both joins should use `Path.DirectorySeparatorChar`, which keeps the Windows output unchanged and gives a real path elsewhere.

`Path.Combine` would also work for the first join. I would still rather keep the same string shape and only swap the separator, because that is the smallest change in behaviour. Combine treats a rooted second argument differently, and the relative file ID is never meant to be rooted. One edge case needs a look: `dicomDirRecFileName` may itself carry backslashes if it comes straight from DICOMDIR file IDs. If so, those inner separators will still be wrong on Unix, so I need to check how that name is produced. The collision naming stays as it is: "a.dcm" becomes "a_.dcm", then "a__.dcm".

The sending side no longer compiles. The queue items are built with an object initializer that sets `Value1` and `Value2` on `Tuple<GenericImageIOD, DicomDataSet>`. That type now has to be built through its two-argument constructor. The end-of-queue marker is the same: a pair of nulls becomes a constructor call with two nulls. The sending thread still reads `firstInstance.Value1`, so reading the values stays as it is.

The store-client response enum now names its values differently. Where the code compared the `OnSendResponse` result with `StopSession`, it now compares with `Break`. The progress callback that returned `ContinueSession` now returns `Ignore`. The meaning should be the same: one value stops the session and the other lets it carry on. I should check in the services library that `Break` and `Ignore` really map to those two behaviours.

Building the `StoreClient` from `writerContext.SendConfig` is now ambiguous or mistyped. I will cast it to `StoreClient.IConfig` so the intended constructor is picked. If `SendConfig` can hold something that does not implement that interface, the cast will throw at runtime rather than at compile time. That is worth checking where the context is filled in.

Tests should run in a temporary folder. One case exports an image whose relative file ID contains a subfolder, then checks that the file ends up inside a real subdirectory, not as a file whose name has a backslash in it. Another case exports twice into the same spot and checks that the second file gets the "_" suffix. On the send side, a loopback store server should receive the instances. A response handler that returns `Break` should stop the loop, and one that returns `Ignore` should let every item through.